Across the BoardScript partial class, local variables carry names that say nothing or mislead. In prepareSpecialObjectPositionBonus, the grid it builds and returns is called `somma` ("sum"), yet it only marks which cells hold special objects. Rename it so readers can tell what the method returns. Board behaviour must stay exactly the same.

prepareSpecialObjectPositionBonus allocates an int grid of _TOTAL_ROWS by _TOTAL_COLS. It walks every cell. It writes 1 wherever gameWorld and agoFruit are both non-null and the balloon is special: _extra equals 1, _bonus equals KeyParameters._K_BONUS_PAPER, or _bonus equals 9. Then it returns the grid. Nothing is summed, so `somma` misleads. Calling it `_tempObjectPos` says it is a temporary map of special object positions. This matches the renames I'm making in the other BoardScript partial files, such as bBool becoming interuptScan and xxx/yyy becoming col/row.

I'm only renaming the local and keeping all three conditions as they are. I could merge the three identical null checks into one, but that belongs in a separate refactor, and leaving them separate keeps this purely a naming change. The variable is local, so no caller is affected. A test can check that the returned grid still has 1 exactly at cells with _extra 1, bonus 9, or the paper bonus, and 0 everywhere else, including null cells.